The doc comments in the AI weapon controller are inconsistent. The two fields, weapon and holdPosition, carry one-line summaries. The method summary on setHandsForChair is squeezed onto a single line. The comments should follow the style used elsewhere in the project so the file reads consistently and is easier to maintain.

Right now `weapon` and `holdPosition` each have a single-line `<summary>` saying the weapon may be null and where it sits relative to the holder. The summary on `setHandsForChair` is also crammed onto one line. These field comments mostly repeat what the names and default value already say. Since the other files in this cleanup are probably getting the same treatment, I want this file to match.

I'll drop the two field summaries. I'll keep the method summary, expanded into the multi-line form with its text unchanged, because it explains something the name does not: a held weapon goes to the enemy fighter who came in. I'm touching no behaviour, no values and no signatures, so `holdPosition` keeps its default. Nothing needs a test beyond confirming the project still compiles and any generated documentation still picks up the method summary.